The di07 container's parameter fields, such as di07_mode_blk_actual and di07_out_d_status, are declared in more than one part of the partial class. The same is true of the di01, ai13 and ai15 containers. The block containers should each declare their parameters in exactly one place, so the device model compiles cleanly. Record methods look these members up by name, so the names and types must stay exactly as they are.

In this part of di07Container, seventeen parameter fields are declared without initialisers, among them di07_mode_blk_actual, di07_channel, di07_batch_batch_id and the alarm_sum bit enums. Another part of the same partial class, in the same namespace, declares those same names again with fully qualified types, along with extras like di07_st_rev and di07_alert_key. C# does not accept a member defined twice across partial parts. Keeping either copy means the two lists have to be kept in step by hand. So I am taking the field blocks out of these parts rather than deleting just one duplicate, and doing the same for di01, ai13 and ai15.

The comments left in place warn that record member names are plain strings, and the comment on the di07 fields being taken out says di07_st_rev lists names that must match fields exactly. Whatever single declaration remains has to keep every name and type: EDDU32DataObject for batch_batch_id, EDDStringASCIIDataObject for tag_desc, and so on. Where that declaration now lives still needs a look. A test should build the project, then use reflection to check that each string named by the record builders and di07_st_rev resolves to exactly one field of the expected type.